StewCook, like several other scripts, computes a value into a throwaway local only to copy it into a Vector3 or Color field on the next line. This adds noise to code that is already verbose. The wanted outcome is the same behaviour with these single-use temporaries gone, matching the cleanup in the other scripts.

In StewCook, the loop that lays out requiredGood computes newX = -3.7f + i * 1.48f and then copies it into newPosition2.x. The spinningFoods branch computes newAlpha from the absolute distance of the food's y position from 8, then copies it into color.a. Neither temporary is used anywhere else. I'll assign each expression straight to the field and drop the local. In the alpha case the expression reads transform.position, which was just set to spinningFoodsPosition[i], so evaluating it after fetching the color gives the same value. Nothing reads the locals afterwards, so behaviour does not change.

A helper would hide the read-modify-write pattern too. But the copy-then-assign steps through a Vector3 or Color are needed because these are structs, and the other scripts keep them. I'll keep them here for consistency. No test logic is affected. A quick playthrough should confirm the item layout and fading are unchanged.